The hours report filtered by employee, project and date range returns wrong results on machines whose short date format differs from day/month/year. An example is a US-style setup that shows dates as 2/2/2026. The report builds its range from whatever the date pickers display, so a range like 15 December to 2 February comes out wrong under such a locale. The report should give the same imputations regardless of the machine's regional settings, and a test should guard that.

Right now the report window takes dateFrom and dateTo straight from dateTimePicker2.Text and dateTimePicker1.Text. That text follows the current culture's short date pattern. Downstream the range is probably treated as day/month/year. Under en-US the pickers render month first without leading zeros, so the date pieces get swapped or misread. A range where the start's day and month are both larger than the end's makes this visible. The fix in the form is to format each picker's Value explicitly as "dd/MM/yyyy" with CultureInfo.InvariantCulture, which needs a System.Globalization using. I'm not reaching for ToShortDateString or parsing the Text back, because both still depend on the culture. The empty-string path for when no range is chosen stays as it is.

The existing test, InformeHorasMuestraLasImputacionesDelEmpleadoEnElProyectoYElRango, runs under whatever culture the test host has, so it can pass by luck. I'll switch CurrentCulture to en-US before opening the window. Setting the combo and pickers and calling Lanzar all happen inside a try, and the original culture is restored in finally so other tests aren't affected. The assertions on the expected rows, 15 December through 2 February, stay the same. That pins down that the rendered date format no longer changes which imputations appear.